Reading typed values from a PDF COS dictionary currently goes through accessor methods whose names say nothing about what they return. TestProcess returns a string, SaveDevice an int, EditBookmark a number, ClearEditor a bool and QuoteConfig an array. This makes the optional content group code and its many callers hard to read and easy to misuse. The accessors should have names that describe the type of value read, such as GetStringValue, so call sites make sense at a glance.

In the optional content group class, the Name getter and the view, print and export usage checks all read entries through TestProcess with a default value. The Name getter uses null as the default, which signals a missing /Name. The /ViewState, /PrintState and /ExportState checks use "" and then compare the result against "/ON". The behaviour is fine; only the name of the accessor is misleading. I am renaming the dictionary accessor methods after the type they read, so TestProcess becomes GetStringValue. I am not adding wrappers or keeping the old names as aliases, because the old names carry no meaning worth keeping. The defaults stay exactly as they are, so a missing /Name still comes back as null and a missing state still compares unequal to "/ON".

Since this is a rename, every caller across the library has to move with it. That includes annotations, fonts, portfolios, measurement, the PCL code, and the int, number, bool and array variants. Any call site I miss will fail to compile, so the build itself checks the job is complete. Existing tests should pass unchanged. Useful ones to confirm are that Name returns null when /Name is absent and that an /ON ViewState still maps to AlwaysVisible.